The CSV export of fact assignments (Export_FaktNazn_csv_Form) fails when a fact's content and comment fields are empty. Such rows either drop out of the file or trigger an "ОШИБКА!" message. Facts with no content or comment are legitimate, for example form code "01". Every fact with a recipient should appear in the exported file, one line per fact keyed by its id, and no error should be reported.

The export form's vig routine probably reads the content and comment columns of each Fakt_nazn row directly. A typed dataset throws when a null column is read without an IsNull check. That would explain an error message being shown and the row going missing from the 1251-encoded output. The fix belongs in the export code and still needs a look there: null content or comment should be written as empty fields rather than read unguarded. I would rather handle null per field than filter such facts out or require the columns on import, because empty values are valid data for these forms. Once the guard exists, other nullable columns in the same row builder should get the same treatment.

The test pins this down. It saves three facts through the TableAdapterManager, with forms "01", "02" and "04", each with a recipient. Only the "01" fact has Nothing for content and comment. The test runs vig into a temp file and skips the header line. It then checks that the sorted first semicolon field of the remaining lines is exactly fakt-01, fakt-02 and fakt-04. It also checks that no captured message contains "ОШИБКА!". Including the non-empty facts shows that the empty one does not disturb the others.